The Comm, Verwaltung and Auswertung tests each define their own Feld and Klick helpers in separate modules. Those same-named helpers hide or clash with each other, so calls resolve unpredictably or fail to compile. I want one shared set of form-driving helpers that all three suites use.

Right now CommBedienung has a generic Feld(Of T) that takes the single match, and a Klick(form, name) that first tries ToolStrip items and then invokes the protected OnClick through reflection. AuswertungUmgebung has its own Klick and Feld(Of T) that take the first match from Controls.Find. VerwaltungHilfe has a Klick(Control) that also calls Application.DoEvents, plus a non-generic Feld returning Control. Because these are members with the same name in different modules, VB does not merge them into one overload set: a call probably binds to one module's version and hides the others, or comes out ambiguous. I'll put all four overloads into the shared Umgebung module so they form one real overload group, and delete the copies.

Auswertung behaves a little differently afterwards. Its Feld(Of T) and Klick now use Single() and the ToolStrip lookup, where before they took the first match. A control name that occurs more than once would now throw, so the Auswertung call sites need checking. Umgebung spells the flags as Reflection.BindingFlags. The existing suites should compile and pass unchanged.